The team room has no test showing that it starts on its own when its countdown runs out before every seat is taken. That path should be checked end to end. The master fills the empty seats with robots, and a master who never picked gets a hero and weapons. Every player loads the escort map and the match is fought over the network. It matters because a room that does not fill must not hang or throw.

The existing lobby tests exercise the room and its chat, but none of them lets a team room sit until its timer ends. The comment I'm writing gives the rule as 120 seconds per seat, so stepping the engine by 6 × 120 + 5 seconds from TugRoom should push it past the deadline. TugRoom probably opens a six-seat tug room, but I still need to check that, and to check that EngineHost.Step with a 1-second tick really advances the countdown. After that I wait up to 30 seconds with BattleFixture.Until for PUNSingleton.multipleGameStatus to reach Fighting. I pass BattleFixture.Errors() as the failure message so a stall tells me why.

I'm adding only a test, with no production change. It should confirm the following. The active scene name starts with "PVP_Escort". GamePlaySingleton.b_ConnectNetwork is true, so the match runs networked rather than falling back to solo. PhotonNetwork.room.open is false, so nobody can join mid-match. AIManagerSingleton.AI.AIs holds 5 entries, meaning robots filled the five seats other than the master, which I infer from a six-seat room. m_baseRootManager exists. And no errors were recorded.